Right now the gateway gives callers no way to declare ahead of time how the Revit dialogs that come up during later writes should be answered, and no way to take such a declaration back. An agent that expects a warning or error dialog has nothing to do but hope. I want callers to be able to declare dialog answers, or clear them, for the instance the next call will reach. Those answers should be checked against that instance's message catalogue and tied to its current document, so that a stale or invalid answer is never applied silently.

ToolGateway currently handles target resolution and history capture around core calls, but nothing stores dialog answers for later writes. The pieces it needs are probably already in place elsewhere: RevitTargetBinding.Scan and Plan pick the instance the next call goes to, RevitMessageLookup reads a cached message catalogue keyed by host year, build and language, DialogAnswerPolicy.Validate checks answers, DialogDocumentContext.Read gives the active document stamp, and DialogAnswers holds declarations. I add one entry point, ConfigureDialogAnswers, that takes the answers, a scope and a clear flag. The using for RvtMcp.Failures is needed for those types.

For clear, I drop everything through DialogAnswers.Clear and report "cleared", and no target lookup is needed. Otherwise I plan against the live targets. A FailPlan is thrown through the existing Failed helper using TargetCallContext.Current, so a missing target surfaces the same way ordinary calls do. From the ConnectPlan I take the first candidate's descriptor to locate the catalogue. I use the catalogue only when its RevitYear matches the record's HostYear, and otherwise pass null so the policy can judge answers without a mismatched catalogue. How Validate handles a null catalogue still needs checking. An invalid or denied answer is meant to throw ArgumentException from there.

The document stamp is the other edge. If no stamp can be read (nothing published, and always off Windows), a stored declaration would fail DialogDocumentContext.RequireCurrent on the first write anyway. So I keep nothing and return success false with DOCUMENT_CHANGED and a message saying no declaration changed, which is better than pretending it was stored. With a stamp, I store the answers under target id, EffectiveGeneration, scope and stamp, and echo back the validated answers. Tests should pin down that clear works without any target, that a missing stamp leaves existing declarations alone, that a catalogue with the wrong year is not used, and that a FailPlan throws. A tool registration that exposes this method probably still needs wiring.